Clicking the track of the page slider under the pages moves more than one page for an ordinary, short click, so it is hard to step through pages one at a time. A single click should move exactly one page. Holding the button should still keep moving.

When the mouse goes down, the handler works out whether the press is before the thumb, after it or on it. It then calls OnTimerTick once straight away, so the first step happens at once. After that, mobTimer probably keeps firing at its usual short interval. A click of normal length still lasts long enough for extra ticks to land before mouse-up, and each one moves Value by moLargeChange again.

I want the auto-repeat to start only after a pause. After the immediate tick, I stop mobTimer, set its Interval to 300 and start it again. OnTimerTick sets the Interval back to 100, so once the button is held past the delay, repeats come quickly. I keep the immediate tick rather than relying on the timer alone, so a click still responds at once. A Forms timer restarts its count only when Interval is set to a different value, so setting it on every tick is harmless. I still need to check that mouse-up stops the timer.

A test should press on the track, wait about 150 ms, release, and check that exactly one page moved.